When a hero is incapacitated during their own play phase, the turn does not correctly move past them. Advancing the phase should skip the rest of that hero's turn, so that the next hero's play phase follows. Otherwise turn order breaks whenever a hero goes down mid-turn.

The scenario is a game with La Nocturna as villain and Zywen, Testman and the Alesia Circus environment. It advances to Zywen's play phase, then La Nocturna deals 30 melee damage to Zywen, and Zywen is incapacitated. On the next phase advance, the game should land in Testman's play phase. That means Zywen's remaining phases are skipped and Testman's turn begins and runs up to its play phase. The target landing spot is in the test, but what the engine does today needs checking. I suspect the phase logic tied to this deck, probably in La Nocturna's card controllers, still treats the incapacitated hero's remaining phases as active, or gets the step to the next turn wrong.

I want the change to sit in the phase-advance logic for this case, not in special handling inside any single card, so that any source of incapacitation behaves the same way. Those other files still need a look before I choose where the fix goes. The test fixes three things: the hero really is incapacitated, the next active turn taker is named "Testman", and the phase is PlayCard. Checking both the turn taker and the phase catches an early stop in Zywen's end of turn as well as an overshoot past Testman's play phase.